Comments about week approbation still use old names for the top level, "Maximum" in the week dialog and "ApprovedAndSaved" elsewhere, but the enum value is DbWeekApprobation.Final. Readers get misled. The comments should say "Final" so they match the code they describe.

The week dialog's constructor adds DbWeekApprobation.Final to cboApprobation only when My.Settings.IsMaxApprobationUnlocked is set or the week is already at Final. It disables the combo when the unlock is off and the week is at Final. The two comments above these checks say "Maximum", which is not the name of anything in the enum, so someone searching for it finds nothing. I will reword both comments to say "Final" and keep their meaning as it is. The logic stays untouched. I will not rename IsMaxApprobationUnlocked, because that is a settings key and renaming it would affect stored user settings.

The same stale naming shows up in the EditStatisticsCommand summary, which says "ApprovedAndSaved", so I will fix that too. I also noticed a comment about dial ticks that says they get longer, while the Mark call only takes an angle and an intensity clamped to 0..1. I will drop "longer" there. Nothing in this touches behaviour, so no new test is needed.